The text-drawing routine in SceneLabel is hard to read and maintain because its locals carry meaningless names like num, num2 through num5, array and array2. Anyone debugging vertical centring, bottom alignment or per-line horizontal placement has to reverse-engineer what each variable holds before they can reason about the layout. Rename these locals so each says what it holds: line count, total block height, current y, alignment mode, line x, and the line and position arrays passed to the font. Rendering must stay exactly the same; this is a readability cleanup alongside similar renames elsewhere in the codebase.

The label drawing method gets the font from G.m_game, reads the line count, and returns early if it is zero. It then adds up a total height. For each line it adds either the scaled font height, when this line and the one before both have a LinePositions y of 0, or the measured LineBounds height. From that total it picks a starting y: m_rc.y by default, centred on m_rc.Center().y when flag 16 is set, or aligned to m_rc.Bottom() when flag 32 is set. It turns flags 1 and 2 into a small mode value of -1, 0 or 1. Finally it fills a string array and a Point array, one entry per line, advances y the same way as in the summing loop, and hands both arrays to fontType.Draw.

The problem is only naming. num, num2, num3, num4 and num5, plus array and array2, hide what each value means. That is a real cost because the height sum and the advance inside the drawing loop must agree, and the comments already say so. With opaque names it is easy to change one loop and miss the other. I'll name them lineCount, blockHeight, y, align, x, lines and positions. These match the roles the comments describe and the parameter names FontType.Draw uses for its line and position arrays.

I'm not pulling the duplicated advance logic into a helper, and I'm not swapping the integer alignment mode for an enum, though the code hints at both. Either would change structure, and this pass is meant to stay a pure rename like the ones happening in FontType, SceneObj, Player and InputManager. Every expression, cast and branch stays as written, including the integer casts of m_maxHeight * m_scale and the integer division of blockHeight by 2. Behaviour should be identical. The early returns and the final Draw call with false and m_scale are also unchanged.

There are a few edge cases to keep in mind while renaming. Renaming num3 to y must not clash with any other local or field. The per-line x is computed first from m_rc.x plus the line's bounds x, then overwritten for mode -1 or 1, so its name has to cover all three cases. The loop counters i and j stay distinct. Nothing outside the method refers to these locals, so no callers need to change.

A useful test is a snapshot of the Point array passed to Draw for a few labels. The cases should cover top, centre (flag 16) and bottom (flag 32) alignment, combined with no horizontal flag, flag 1 and flag 2. They should also include consecutive lines whose LinePositions y are both zero. The positions should match before and after the rename. One example is the comment's case of a 60-pixel block centred on y 100, which should start at y 70.